The DressingRoomRecorder scene has no room around the avatar, so none of the room-building tools are exercised. Nothing checks that the piano keeps its shape at a 4:3 screen, that the floor and wallpaper tile by their size, or that lightmap UVs for several surfaces pack into the 0..1 atlas without overlapping and honour a size bias. I want a furnished room in that scene and a test covering these behaviours, so regressions in the tools show up.

The scene builder in Scenes sets up the palette and, optionally, the guitar, but builds no room. So the piano resizer, the UV scalers, the lightmap packer and the export exclusion never run in any scene. I plan to give the scene a Room: a parent carrying CreateLightmapUVs, with a Floor, a Rug and a Wallpaper under a scaled WallFrame, each a unit square mesh whose uv and uv2 span 0..1. The Floor gets a MeshUVScaler. The Wallpaper gets a SpecialMeshUVScaler with orientation XY, so its tiling comes from the parent's scale rather than its own. The Rug gets a LightmapSizeBias of 2. A Piano sits on its own with ResizePianoByAspectRatio and DontExportToOBJ.

In LessonTests I run DressingRoomRecorder until 0.2 and check the outcomes, not the internals. The output should report currentAspect 1.3333334, and the piano's x scale should stay 1.5 since it is laid out for 4:3. The floor's far corner UV should become 8, 6, matching its scale. Its MeshUVScaler should be gone afterwards, which I expect because the scaler probably removes itself once applied. The wallpaper mesh should be named "Rescaled to 8, 3", picking up the frame's scale.

For the lightmap UVs, I take each mesh's uv2 bounding rectangle. All three must lie within 0..1 and must not overlap pairwise. The rug's width should be 0.25: its 2 by 1.5 footprint has a 2.5 diagonal, which the bias doubles to 5 in an atlas 20 wide. That last check depends on how the packer sizes the atlas, so I keep the tolerance at 4 digits.